Several form layouts use network-mode constants where plain numbers belong. Control positions and sizes (radio buttons, labels, the bottom and test panels, the small 20×20 status squares) and some tab indexes are written as `netmode_…` names. The message parser also reads protocol fields by those names. Layout and parsing should not depend on how the network modes happen to be numbered. Renumbering or adding a mode must not move controls, break the forms designer, or read the wrong field from an incoming vehicle message. Behaviour and appearance must stay exactly as they are today.

Right now `InitializeComponent` builds many `Point` and `Size` values from identifiers such as `netmode_安车V60`, `netmode_海成成都联网`, `netmode_海成四川联网`, `netmode_海成大雷成都联网`, `netmode_康士柏联网new`, `netmode_康士柏联网` and `netmode_新力源联网`. So `radioButtonRight`'s Y position, the label heights, `panelBottom`'s and `panelTest`'s X offset, and every `panelZZC`/`panelZJGD*` square are really pixel values hidden behind network-mode names. The forms in the other designer files do the same, including some `TabIndex` values. The vehicle-message handler indexes `msgParts` the same way: `ZJ`, `ZBZL` and the length-standard field come from `msgParts[netmode_…]` rather than a field position.

The cause looks like a blanket substitution that turned small integers into whichever mode constant shared the value. It compiles, but the meaning is wrong. Each of these numbers now depends on the enumeration of network modes. If someone renumbers a mode, inserts one, or changes the value of `netmode_新力源联网`, every status square resizes, panels shift, and the parser reads `ZJ` or `ZBZL` from the wrong column. The designer is also likely to choke on or rewrite these expressions, because it expects literals in generated code.

I'll replace each use with the literal value the constant probably holds today, so nothing visibly changes. By the pairing I'm applying: 19 for `netmode_安车V60`, 18 for `netmode_海成成都联网`, 21 for `netmode_海成四川联网`, 17 for `netmode_海成大雷成都联网`, 15 for `netmode_康士柏联网new`, 14 for `netmode_康士柏联网`, 20 for `netmode_新力源联网`, 12 for `netmode_安徽联网`, 11 for `netmode_海成大雷新疆联网`, and 13 for `netmode_益中祥联网`. I should confirm each pairing against the constant definitions before committing. The point is to keep behaviour identical.

I considered introducing layout or field-index constants instead. That doesn't suit designer code, which the designer regenerates with literals anyway. For the parser, bare indexes match the neighbouring `msgParts[10]` style. Named field positions could come later, but that's a separate cleanup. I'll also drop the comment above the `ZJ` assignment that says the field index comes from the `netmode_` constant, since it would no longer be true.

`label46` and `label17` also use `WM_COPYDATA` as a width. That is a Windows message constant, not a network mode. I'm leaving it in this pass, but it has the same smell and needs a separate look. I also need to grep the remaining forms and code-behind for other `netmode_` uses in numeric positions. Deliberate mode comparisons must keep their names; only places where the constant is standing in for a number get changed. A negative-looking value like `label36`'s location is untouched and stays as it is.

For verification, each form should open in the designer without errors and render at the same positions and sizes as before. The status squares should still be 20×20, and `panelBottom`/`panelTest` should sit at X 15. Tab order on the affected forms should be unchanged. For parsing, a test message with distinct values in fields 10 through 13 should set `LB`, `ZJ` and `ZBZL` from fields 10, 11 and 12. A field 13 of "12000|12000" should still split into the standard and GB1589 parts. The test should also pin that changing a network-mode constant's value no longer affects any of these results.